The data-provider abstraction used across the layout code is hard to read. The interface is called IAMR, its base class is tA3v, and its lookups are sjEN (object value), yjEk (double value), VjEc (bool value) and EjEg (set bool). Anyone tracing how edge flags, partition maps, constraint maps or edge lengths flow through the layouters has to keep these names in their head. I want the interface, its base class and its accessors to have descriptive names so the code reads plainly. Behaviour must not change anywhere.

In this class, BVtz keeps two provider fields, previousProvider and edgeFlags. It reads a pair object from pairMap by the first node of a group, and treats an edge as flagged when edgeFlags is non-null and its double value for that edge is non-zero. The nested CombinedProvider extends tA3v and overrides both accessors. Each one asks previousProvider first, but only when previousProvider exists and returns a non-null object for the item, and otherwise falls back to the XqXT fallback. None of that logic is the problem. The problem is that IAMR, tA3v, sjEN and yjEk say nothing about what they are, and the same names turn up in many layouters.

I'm renaming the type to IDataProvider, the base to DataProviderBase, and the accessors to Get, GetDouble, GetBool and SetBool. I'm doing a full rename rather than adding readable wrapper methods next to the old ones. Wrappers would leave two vocabularies in use, and overriders such as CombinedProvider would still have to implement the cryptic names. Because CombinedProvider overrides both accessors, the base declarations have to be renamed at the same moment. If they aren't, the overrides stop compiling, or worse, a renamed abstract member would be left without an implementation.

Many other places use these names and have to move together. These include the radial layouter's partition and group maps, the constraint solver's preferred edge lengths and its chain finding over an NqCc visited map, and the layerer's constraint and incremental-node maps. Those casts of IDataProvider to NqCc suggest the map type implements the interface, so its members need the same renames; that still needs a check. Whether other LqyC members such as ijb7 also get renamed I leave for separate work. No test should see any change in behaviour. The useful check is that everything compiles and that existing layout output stays identical, especially the fallback order in CombinedProvider and the flagged-edge check that compares the double value to zero.